A schedule can't hold two exclusions on the same calendar day. Adding a morning and an afternoon closure for one date makes building the week worker fail with an ArgumentException. Both exclusions should be kept so that each closure takes effect.

The week worker constructor fills _exclusions, a SortedList, using exclusion.Start.Date as the key. Two exclusions that start on the same day produce the same key, and SortedList.Add throws ArgumentException on a duplicate key. The doc comment even records this. The date was probably chosen because ordering by day seemed enough, but the time of day is the only thing that tells a morning closure from an afternoon one. I'll key by the full exclusion.Start instead. The list stays ordered chronologically, and same-day entries with different times both go in. Two exclusions with the exact same start still collide, so that limit remains. Anything that looks up _exclusions by a pure date probably needs checking so it matches on the day and not the exact key. I'll also fix the doc comment.

A test should add a morning and an afternoon exclusion on one date in a config and check that CreateWorker succeeds. It should also check that both entries are kept and that the worker still raises its change event.